Several test classes each hook Unity's log output on their own to collect logged lines, each repeating the same subscribe, collect and unsubscribe code. Some name the list differently. All tests that derive from the shared game test base should see every logged line in one consistent place.

Today StartupJobsTests, GarageTests, OnlineScene and MenuSceneTest each subscribe to Application.logMessageReceived in their constructors, gather conditions into their own list (Logs in most, Logged in MenuSceneTest), and unsubscribe in a Dispose override. The GameTest base already has an OnLog handler that records exceptions into Exceptions, so the log hook exists in the base. The duplication means the same line arrives through two handlers. It also means the lists risk drifting apart and every fixture has to remember to unsubscribe.

I'm moving the list into GameTest as a protected Logs and having its existing OnLog append each condition before the exception check. In StartupJobsTests that leaves only the constructor calling NewRun. The same trimming applies to GarageTests, OnlineScene and MenuSceneTest, whose Dispose keeps its settings reset. Menu tests that read Logged switch to Logs. The existing assertions on OpenURL, LocalNotification and notification_change lines should pass unchanged. Assert.Single would catch a line recorded twice.